Member access with a dot directly on a pointer value, such as `p.X` where `p` is `S*`, is not rejected the way other bad dot operands are. In unsafe code this should give error CS0023 at the dot, which tells the user to use `->` or dereference the pointer first.

The member-access binder already rejects some left operand types before it looks up the member. These are void, null, anonymous methods, lambda expressions and method groups. For each it reports ERR_BadUnaryOp, naming the "." operator and the operand's type, and it returns an error node for the dot. Pointer types are not in that check, so `p.X` on an `S*` goes on into ordinary lookup. That likely produces some other diagnostic, or none that helps. Adding IsPTRSYM to the same condition keeps pointers on the existing path. It uses the same error and the same location as the other cases, and it avoids writing a separate pointer-specific branch.

The test belongs with the other unsafe-code cases. It compiles with /unsafe a struct S holding a public int X, and a method in an unsafe class that assigns through `p.X`. The test should pin CS0023 at u.cs(1,62), which is the position of the member name X just after the dot. That checks both that the error code is right and that it lands on the member name and not on the whole expression.